Queries that combine Take, Skip and Where in certain orders turn into the wrong SQL. Take(10).Skip(5) should return five rows, not ten. A Where applied after Take or Skip filters only within the page, which one statement cannot express, so the parser should reject it with a clear error.

The parser walks the method calls and records each Take or Skip amount in Constants. It already rejects a second instance of either. Judging by the expected results, the walk probably runs from the outermost call inward, so any call written later in the chain is seen first. Today the amounts are simply stored. Take(10).Skip(5) therefore yields Offset 5 and Limit 10, but the rows left after skipping inside ten are only five. I fix this when handling Take: if Skip is already in Constants, I subtract it from the Take amount and clamp at zero with Math.Max, since Skip can exceed Take. I still need to check how the statement renders a Limit of 0.

A Where written after Take or Skip is already in Calls by the time the paging call is reached. I throw "Where after {0} method in query not permitted" rather than silently moving the filter in front of the paging. Tests should pin Take(10).Skip(5) to (5, 5), Skip(5).Take(10) to (5, 10), and Take(3).Where(...) to throwing.